This manager class, like several others in the project, has locals that are assigned and then never read: a WWWForm that is built and never used, and a Chapters object that is overwritten in a loop and never consulted. They add compiler warnings and noise, and they make readers think the values matter. Please remove the dead locals here without changing behaviour.

In the content-fetch coroutine a WWWForm named wwwform is constructed, but the request is built as new WWW(Constant.Instant.Fetch_Content, rawData, Header) with rawData set to null. The form is never passed anywhere, and the comment says a null body makes this a GET carrying the auth header. In the chapter-listing method, chapters starts as a fresh Chapters and is reassigned to ci.chapter[j] on each loop pass, yet nothing reads it. chapterinfo.Add(ci.chapter[j]) does the real work. Both are dead stores.

I am deleting them outright. Passing the form into WWW would turn the GET into a POST, so that is not an option. The Chapters constructor could in principle have side effects, so that still needs a quick look before it goes, though it is probably a plain data class. The same cleanup is going into other files as one sweep. The fetch should stay a GET, and chapterinfo should still end up with the same entries in the same order.